The form's designer-setup method is called `bgu()`, which tells a reader nothing about what it does. It should carry the conventional WinForms name so the constructor and its explanatory comment are easy to follow and the designer tooling recognizes it.

The constructor assigns several fields from NumberTable.dcn, then calls `bgu()` and `InitGauge()`, then relies on `ConfirmButton` and `tabControl1` already existing. That reliance makes sense only if `bgu()` is the method that builds the controls, which is the role WinForms gives to `InitializeComponent()`. The unclear name hides this, and the summary comment repeats it. I'm renaming the method to `InitializeComponent` and updating both the call and the comment. A wrapper or alias would leave two names for the same setup, so I'm not adding one.

The call order stays as it is: fields are set first, then component setup, then gauge setup, then the button and tab logic. The rename has to reach the method definition, probably in the designer partial file, and any other callers, so I still need to search the project for `bgu`. A build is the main check. A simple test could construct the form and assert that `ConfirmButton` and `tabControl1` are non-null once construction finishes.